The stopwatch label on the drill form sometimes shows three digits after the decimal point. Late in a second it reads like "00:01.100" instead of "00:01.99". Hundredths should always be two digits and never run past .99, so the running clock reads cleanly.

In Timer1_Tick the label is built from minutes, seconds and `sw.Elapsed.Milliseconds / 10` formatted with "00". In VB, `/` is floating-point division, so the result is a Double, and "00" rounds it rather than cutting it. From 995 to 999 ms the value is 99.5 to 99.9, which rounds to 100 and prints as three digits. Rounding also pushes other values up a hundredth ahead of time. A stopwatch should truncate. Switching to integer division with `\ 10` gives 0 to 99 for any millisecond value, and it keeps the existing comment true: 1234 ms still shows 00:01.23.

I could instead clamp the value or use Math.Floor. A custom TimeSpan format would also do it. But a single operator keeps the line in the same form as the matching Timer1_Tick lines in Form51, Form55, Form70 and Form71, which need the same fix. Form58 probably does too and still needs a look. A test should catch a tick whose elapsed milliseconds are 995 or more, still inside the same second, and check that Label6 ends with ".99".